Both hint buttons in the hint panel, the one that places a single tile and the one that removes three random keys, each carry their own copy of the rule that subscribers get the hint immediately and non-subscribers only after watching an ad to completion. Keeping two copies in step is error-prone: a change to the gating (ad placement name, result check) could land in one button and not the other. The rule should live in one place, and behaviour must stay the same.

Today OnOneRandomHintButtonClick builds a placeTile delegate and OnThreeRandomHintButtonClick builds a removeKeys delegate. Each then repeats the same branch: if CSharpSingleton<PlayerService>.Instance.Player.IsSubscribed, run the delegate directly. Otherwise call UnityAdsManager.Instance.WatchAd with the "Hint" placement and run the delegate only when the result is ShowResult.Finished. The only difference between the two copies is which delegate gets invoked, and the explanatory comment sits only above the first one.

I'll pull that branch into a small private method, ApplyHint, that takes a System.Action and does the subscriber check and the ad gating. Both handlers then end by passing their delegate to it, and the comment becomes the method's summary. I'm taking a plain Action rather than something fancier, such as a placement name or a callback for skipped ads, because both callers use the same "Hint" string and ignore non-finished results. Parameterising more would be speculative. Edge cases stay as they are. A skipped or failed ad still grants nothing, and the early returns before each delegate is built are untouched, so nothing new runs when a handler bails out. No other file needs changes. Tests should pin down that a subscriber gets the hint with no ad call, a non-subscriber gets it only on Finished, and Skipped or Failed leaves the grid and saved state unchanged, for both buttons.